When the "double progress" ad finishes or is skipped, the game overwrites the stored progressSlider value with a fixed 2 or 1. A player who already has a higher progress value loses it just by watching or skipping the ad. Progress should never go down through this path.

Right now the ad result callback in CharSelection writes PlayerPrefs "progressSlider" unconditionally. On ShowResult.Finished it writes 2, and on any other result it writes 1. The callback never reads the stored value first. So if the player already has 3, a skipped ad drops them to 1 and a finished ad drops them to 2. The intent is clearly "at least this much". I could guard the whole block with an if on the current value. But the button toggling and Muzik.Play still need to run either way, so clamping the value I write is simpler. I'll write Mathf.Max of the current PlayerPrefs.GetInt("progressSlider") and the target, in both branches.

GetInt returns 0 for a missing key, so a first-time player still gets 2 or 1 as before. The UI changes (doublePButton, doubleSuccess) stay the same. The test should start from an existing value of 3. It sets Advertisement.nextResult to Skipped, calls DoubleProgressAd, and asserts progressSlider is still 3. A matching check for Finished would be worth adding.